The project has a stale `using ProjectSchoolNs.CharacterCreateNs` directive. The `GetPutable` drop-check implementations also disagree with each other: some give their returned tuple element names and some don't. I want the dead import gone and the `GetPutable` signatures made consistent, so the code stays clean and builds without unused-import noise.

The lesson plan block's `GetPutable` returns `(bool canPut, string reason)`. It looks at the first `ClassLessonPlanBlock` among the dropped contents and rejects a drop onto itself. Other implementers name the same tuple elements differently. The job slot uses `isPutable, reason` and the organisation view uses `ableToPut, description`. That naming probably adds nothing, since callers likely read the tuple through whatever the interface declares, so I'm stripping the element names to a bare `(bool, string)` across all of them. I'm not picking one name set to apply everywhere. Separately, this file imports `ProjectSchoolNs.CharacterCreateNs` even though nothing in it seems to use that namespace, and I'm removing it.

Dropping tuple element names changes no behaviour, because the type stays `(bool, string)` either way. The one thing I still need to check is whether any caller deconstructs or reads `.canPut` / `.reason` by name. Those reads would have to move to `Item1`/`Item2` or a positional deconstruction. Proof that this works is simply a clean compile with the drop behaviour unchanged.